On the sale invoice grid, picking a product for a row can leave stale data behind from whatever product was on that row, or was looked at, before. If the new product has no matching scheme, its special discount (SDisc%) cell keeps the old product's value. If the new product has no purchase record in the current Fn_sysid, the purchase-history label under the grid keeps describing the previous product. Both can mislead the user into billing the wrong discount or trusting the wrong purchase details. The row's special discount and the label should reflect only the newly selected product.

When a product is loaded onto a row, the code already resets ColDisc, ColDiscAmt, ColSdamt and ColTdAmt to 0 before applying the discount rules, precisely so nothing carries over from the product previously on that row. ColSDisc was left out of that reset. It is only written inside the branch where a scheme row matches (dr1.Length > 0), from sqdisper. In the other branch it is untouched, so an old special-discount percentage survives. The same pattern holds for lblInvDiry: it is set from the first InvrecDt row for this fn_sysid and sysprd, but when dr3 is empty nothing happens and the old text remains.

The simplest consistent fix is to add ColSDisc = 0 alongside the existing resets, rather than setting it in the else branch. The else branch has its own logic that I don't want to tangle with, and the up-front reset matches how the sibling cells are handled. For the label, an explicit else that sets the text to an empty string is clearer than clearing it before the lookup. The existing comments describe the old carry-over behaviour, so they need updating to say ColSDisc keeps the 0 set above and that the label is cleared when there is no match.

Edge cases: a scheme match with sqdisper of 0 still ends at 0, which is fine. The early return on an empty result skips all of this, and also skips flgTax = 1, so that path is unchanged. Tests should load a product with a scheme and then one without on the same row, and check that ColSDisc is 0. They should also load a product with purchase history and then one without, and check that the label is empty.